In ShowResults, a couple of small methods store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is that these methods return their values directly, with identical behaviour.

OpenDialogue calls DialogueManager.DisplayPopup(n), stores the bool in ret, and returns ret. The branch in PlayExitAnimNoEvent works out the absolute value of the clip length divided by the clip's playback speed, stores it in t, and returns t. Neither local is read anywhere else or used for debugging, so returning the expression directly is equivalent. The order of evaluation is the same. In particular, the enter hat animation's speed is still made negative before the duration is computed, so the sign handling and the division by speed behave exactly as before.

I am keeping this to a pure inline. I am not reworking the speed-negation logic or the fallback to base.PlayExitAnimNoEvent, because those carry real behaviour. Nothing else needs to change. Existing behaviour is the thing to pin down: OpenDialogue must still pass the popup result through unchanged, and the returned exit duration must still be positive after the speed is inverted.